The compose form in IMailer is harder to read than it should be. The field that holds the message being answered or forwarded has an unclear leading "n" in its name. Several locals carry generic names like "text" and "array" that say nothing about their content. The drag-enter handler stores the dropped file list through a confusing chained cast and assignment. Before anyone changes reply or forward behaviour, these spots should read plainly. The subject prefix, the quoted body, the recipient selection, file attachment and drag-and-drop must all behave exactly as they do now.

The form keeps the message being replied to or forwarded in a field named _nOriginalMsg, set by the constructor that takes a MetierMsg, an answer-all flag and a re-expedition flag. When that field is not null, the initialisation code builds the subject and quoted body and picks recipients. The subject is "Re : " or "Trsf :" plus the original subject. The body wraps the original HTML in a "Transfert de message" or "En réponse au message de {0}" block. In answer-all mode the sender and every other destinataire are added, leaving out the current user and duplicates of the sender. A plain reply adds only the sender. The "n" prefix matches none of the sibling fields (_OriginalAnswerAll, _Reexp), and its meaning is unclear. I want the field to read _OriginalMsg like its neighbours.

Renaming a private field is purely local. Its uses are the declaration, the constructor assignment and the block that builds the reply. Every reference has to change together or the class won't compile. Because the field is private, no other class can reach it. I'll still check the whole project for any reflection or designer reference by name.

In the same block, a local named text holds only the translated subject prefix. It exists just to be concatenated once. I'll fold the conditional straight into the assignment to vTextBoxSujet.Text, with parentheses around the ternary so the prefix choice is made before the concatenation. Without them, + would bind tighter and the result would change. The outcome stays the translated prefix followed by the subject.

AddAttachementFromFile(string[]) loops with a variable called text. Calling it filename says what it is. The call to the two-argument overload with Path.GetFileName is unchanged.

The drag-enter handler has the most tangled form. It casts the FileDrop data to string[], assigns it to DragFiles, casts that assignment expression again, and stores it in a local array that is only used for the null and length check. I'll assign DragFiles directly and test DragFiles itself. The value is the same reference either way, so the null check and the Length > 0 check behave identically. e.Effect becomes Link only when files are present, as before. One edge case matters: when the drag carries no file list, GetData with autoConvert false probably returns null. DragFiles is then set to null, just as it is today. That keeps whatever the drop handler does with a stale or null DragFiles unchanged. I'm deliberately not touching that handler.

There is no new behaviour to test, so tests should show nothing moved. One should construct the form with a message in reply, answer-all and forward modes and check the subject prefix. It should check the quoted-body wrapper text and the recipient list in each mode. That includes excluding the current user, compared case-insensitively, and not repeating the sender in answer-all. Another test should pass a list of paths to the array overload of AddAttachementFromFile and check each is attached under its bare file name. A drag-enter test should check the effect is Link for a non-empty file drop and stays unchanged for an empty or missing one.